The CyroTec inspection code no longer builds against the current UT vision libraries. Source files still import namespaces such as UTImageDOTNET, UTCommon, UTThreadDOTNET, UTImageCV, UTImage_CrtDll_CLR, UTBlob and UTMatch, and those namespaces are probably no longer provided. Calls to the correlation aligner's Align and to FindLimitWithProject still pass shift and limit values as out parameters, which the current signatures apparently reject. The goal is for the project to compile cleanly against the libraries it now uses, with the same matching and ROI-limit behaviour as before.

In this file the matching routine learns a pattern image into the correlation aligner ca. It calls ca.Align to get fCorScore along with iCorShiftX and iCorShiftY, and it passes those two shifts as out arguments. Later it narrows tmpGoldenInfo.ROI by calling FindLimitWithProject, again with out arguments. That happens even though iXMinLimit, iXMaxLimit, iYMinLimit and iYMaxLimit are already initialised to 0, ROI.width - 1, 0 and ROI.height - 1 just before the call. The file also imports UTImageDOTNET, UTCommon, UTThreadDOTNET and UTImageCV. Other files in the project import the same stale namespaces, and some of them define aliases built on them.

The cause is probably that the libraries were changed so these parameters are declared ref rather than out. A caller can't satisfy a ref parameter with out, so the build fails. I'll switch all three call sites to ref and leave the signatures alone. The signatures belong to the library, and the existing initialisers only make sense as inputs anyway: with ref, FindLimitWithProject can treat the full ROI as its default bounds. iCorShiftX and iCorShiftY must also hold a value before each ref call. I need to confirm they are initialised where they are declared, because otherwise the compiler will reject them as unassigned.

The unused using directives have to go here and in the sibling files, including the UTCom, UTImg, UTMch aliases and the static import of UTCommon.CUT_CHECKER. I still need to check that nothing relied on those imports for type resolution. For testing, I want to run a known golden/inspection pair and confirm that fCorScore, the shifts and the trimmed ROI (orgx, orgy, width) come out unchanged. I also want a case where FindLimitWithProject finds no tighter bound, so the ROI stays at its full width and height.